The error-code enum used across the expense logger has been renamed: success is now expressed as a "no error" value, and the username/email uniqueness codes have new names. The accounts controller still refers to the old member names, so the web project no longer compiles. Update the controller so logon, registration and password reset keep behaving exactly as before against the renamed codes, with the same messages and logging.

The accounts controller compares the result of `m_repo.SaveUser` and the logon result against `ECode.Success`, and switches on `m_repo.CheckUserExists` using `ECode.UsernameExists` and `ECode.EmailExists`. Those members no longer exist on `ECode`. The replacements are `ECode.NONE` for success, `ECode.UNIQUE_ALIAS` for a duplicate username and `ECode.UNIQUE_EMAIL` for a duplicate email. This is a mechanical rename. The checks in Logon, Register and ResetPassword stay `ec != <success value>`, and each still adds the `Error.ECodeLookup[ec]` message to ModelState. The duplicate-user switch still maps alias to the "Username" field and email to the "Email" field, with the same text.

The one thing worth confirming is that `NONE` really means success. If the repository or authentication layer returns something else on a good path, every successful logon would be reported as an error. I also need to check that `Error.ECodeLookup` has entries keyed by the new members. Otherwise the lookup throws whenever an error is displayed or logged. The `(int)ec` in the log line now logs whatever numeric values the renamed members have, which may differ from before. Other callers of `ECode` in the solution probably need the same update. Tests should assert that a successful save redirects rather than adding a model error. They should also cover that each duplicate case attaches its message to the correct field.